The UI scripts are hard to read. Every event subscription wraps its handler in an explicit delegate constructor, and null checks cast both sides to Object before comparing. This file, and the other UI screens, should use plain idiomatic C#. Behaviour must not change: handlers attach in Init, detach in Dispose, and a missing car model is still skipped.

Today Init and Dispose subscribe and unsubscribe onPressHandler by building a new UIEventListener.BoolDelegate around it. A method group converts to the same delegate type implicitly, so writing this.onPressHandler is equivalent. Unsubscribing with a freshly converted method group still works, because delegate equality compares target and method, not instance. So Dispose still detaches what Init attached.

The carModel checks in Reset and onPressHandler cast to Object before comparing to null. Since the cast compiles, CarModel must derive from UnityEngine.Object. That means carModel == null still binds to Unity's overloaded operator, and a destroyed model still reads as null. Switching to a bare "is null" would lose that, so I keep ==.

The other UI screens get the same cleanup. That covers their handler subscriptions, the casts on this.player, the redundant (System.Action) null assignments and the object cast in the "3/10" label concatenation.

A test should check three things:
- Pressing the button after Init reaches the handler, and pressing after Dispose does not.
- Reset with an unknown id leaves the title and price labels unchanged.
- A press with no model never calls shop.Buy.